The device-loading loop skips devices hidden from mobile by testing d.Misc against a bare literal, 2097152. Nobody can tell what that bit means without looking it up. Make the check self-describing by naming the flag it tests. Also tidy up the event-fetch method, which builds a temporary list only to return it.

In the loop over devices, the skip condition is `(d.Misc & 2097152) != 0`. The comment says this avoids colliding with HSTouch instances. The bit being tested is the "hide in mobile" flag, but the literal doesn't say so. The codebase probably already has an EMisc enum with a HIDE_IN_MOBILE member, so I'll cast that to long and use it in the mask. I still need to confirm that the member's value really is 2097152. If it isn't, the behaviour changes silently. I'll keep the cast to long, because Misc is compared through a long-valued mask, and I'll leave the `continue` semantics as they are.

The events method assigns the awaited, name-ordered list to a local and then returns it. I'll return the expression directly. Ordering by Name and the surrounding try/catch stay unchanged. This is part of a wider naming cleanup, including thermostat view-model renames. Tests can check that a device with that Misc bit set is still skipped and that events still come back sorted by name.